The viewer's PDF option setters, and many other classes in the project, call the Java-style string helpers (length, charAt, equals, equalsIgnoreCase, getMessage) through a class named `zYuZ`. That name says nothing about what the class does. It also differs only in letter case from `zyuZ`, a different helper class used in the same methods. This makes the code hard to read and easy to misread. The helper class should have a descriptive name that every caller uses, with no change at all to how the options are validated or stored.

The PDF option setters follow one pattern. SetFont1, SetFont2, SetFontEncode1, SetFontEncode2, SetTitle, SetSubject, SetCreator, SetAuthor, SetKeyWord and SetFileNameLabel all return early when `zYuZ.length` of the argument is 0. Otherwise they store the value. GetTitle uses the same length check to fall back to the connection options' tree display name. SetNumberingFormat lowercases the input and checks with `zYuZ.charAt` that the last character is 'n'. It then strips '#' with `zyuZ.Replace` and requires exactly "n" to remain. The changeable-permission setter resets to NONE and then matches three names with `zYuZ.equalsIgnoreCase`.

The logic is fine. The problem is the name. `zYuZ` is an opaque identifier for what are plainly Java-style string operations. Right next to it, `zyuZ` supplies Replace, substr, left, right and _ttoi. In SetNumberingFormat both appear within a few lines, and telling them apart depends on one capital letter. I want the class to be called `JavaStringMethods`, because that states its purpose and removes the near-collision.

One alternative is to drop the helper and use native C#: `string.IsNullOrEmpty`, indexers, `==`, and `string.Equals` with OrdinalIgnoreCase. I am not doing that. The comments say that "an empty or missing name keeps the current font", which suggests `length` probably treats null as length 0. `charAt` and `equals` may also handle null or bounds in ways that native calls would not match exactly. Those semantics are spread over many call sites in other files too, such as the mask formatter, the URL splitting in SplitItemPath, and the "#id;len" and "@" buffer parsing. Reimplementing them one by one risks small behaviour changes. A second alternative is to keep `zYuZ` as a forwarding alias. That leaves two names for one thing, which is the confusion I am trying to remove. A straight rename keeps every method and its behaviour exactly as it is.

Every reference to the old name across the project has to move together, or the build breaks. That includes the other classes that call it, such as the connection and cache code and the pattern-mask formatter. In the same pass, some of those files also replace other unclear type names with descriptive ones; for example, the container and base-component types in a component's constructors and Clone. I must not touch `zyuZ`. It is a separate class, and its calls such as Replace stay as they are. A careless case-insensitive search and replace would corrupt those calls, so I will match the exact case and then check that no `zYuZ` remains and every `zyuZ` survives.

Because the rename does not change behaviour, the edge cases are the ones the setters already have. An empty or missing argument leaves the previous value in place, so a title cannot be cleared through SetTitle. The comments say "##N" is stored as "##n", while "n#" and "nn" are rejected and the prior format is kept. A permission name that is not recognised leaves NONE. The PAGELAYOUT branch has no early return, but it is the last check, so that has no effect.

Tests should pin down exactly these behaviours so the rename is shown to be neutral. Empty strings passed to each setter must not overwrite earlier values. GetTitle must return the tree display name when no title is set. The numbering-format cases above must hold. The three permission names must match regardless of case, and any other name must give NONE. A compile of the whole project is the main check that no caller was missed.